Daily mission progress for rings, pearls, red stars and enemies defeated is read from player stats using hard-coded slot numbers (16, 60, 61, 4). If the order of the tracked stats ever shifts, missions silently count the wrong value. Mission progress should keep reading the right statistic no matter how that ordering changes.

Right now the mission's current-value lookup pulls Ring from m_trackedStats[16], Pearl from [60], Star from [61] and Enemy from [4]. A comment above it warns that these indices have to match where PlayerStats records each value, and the summary on PlayerStats.TrackedStats says that DailyMission reads some values by number. That coupling is the real problem. Nothing fails at compile time if someone inserts or reorders entries in TrackedStats. The missions would simply start tracking a different counter. The fix is to index with the enum members instead: BankedRings, Pearls, RedStarRings and KillEnemy, each cast to int. Score still reads m_trackedLongStats[0] and Distance still reads ScoreTracker, so both stay the same. I also need to confirm that those four members currently resolve to 16, 60, 61 and 4. If they do, behaviour doesn't change.

Once the lookup uses the enum, the PlayerStats doc comment should drop its note about DailyMission reading by number. The same cleanup fits the danger-count slots in the Belletra UI, which should use Danger members in place of 0–4. A test should pin down that each mission type returns the value stored in its named stat slot.